The Chapter 4 energy labs, EnergyConservationFalling and WorkEnergyPower, have no headless tests. Their behaviour depends on which mode the user picks from a TMP_Dropdown. The command-line player cannot fill that dropdown's option list, so a scene built for a test has nothing to select. We want tests that cover these cases. A ball that has fallen part of its height keeps the right share of its energy as potential energy. A steady lift does work against the weight. Work shows the "fix the values" message when the mass is zero or the speed does not increase.

At present the player's value parser handles scenes, placeholders and object paths. For any type it does not recognise it throws "can't set a {type.Name} from the command line". A TMP_Dropdown's m_Options is a list of option rows, and each row is a type the parser has never heard of. So the field cannot be set, the dropdown has no options, and "set TMP_Dropdown 3" has nothing to pick. That is why the mode-dependent paths of these labs cannot be tested without a person in the loop.

My fix goes at that final fallback. Before throwing, the parser tries a constructor that takes a single string and builds the row from the text. It throws only when no such constructor exists. Dropdown option rows probably have this constructor, since the Inspector lists them by their text. I prefer this to a special case for TMP_Dropdown. It is one generic rule, and it also covers any other simple row type that can be built from a label. Types that lack a string constructor keep the same error as before.

On the test side, both labs need the same setup. The scene holds a TMP_Dropdown whose options are "0,1,…" up to one less than the mode count, plus the lab component with its modeDropdown pointed at that dropdown. Each row letter also needs its input and slider fields wired to row{r}/input{r} and row{r}/slider{r}. I'll put this in one helper that takes the lab name, the number of modes and the row letters, so each test only states what differs.

The tests should pin down these cases:
- Falling lab, mode 3, run for 140 frames: the readouts should show E_p = 196.00 and E = 588.00 J, which means 40 of 60 metres fallen and a third of the energy left as potential.
- Falling lab, fall distance typed as 100, longer than the height: E_p clamps to 0.00.
- WorkEnergyPower, mode 3 with m = 2, v = 1 and t = 5: F = 19.6 N and W = 98.0, since the force is mg over S = vt.
- WorkEnergyPower, mass zero, and again with u = 10 and v = 5 in mode 1: eq1ExplanationTxt shows "মান ঠিক করো". In the first case resultLabel is empty, in the second forceLabel is empty.

Where a run should not fail, the tests should also assert zero script exceptions.